Only the Welcome view has a form registered today. When the app asks for the new company file wizard, the legacy file upgrade, backup, online or wizard restore, moving a file online, or changing the serial number, it has no dialog to show. Each of these views needs a working dialog so users can finish these company-file tasks.

Initialise calls BaseViewFormLoader.Register only once, mapping UIViewType.Welcome to a WelcomeForm factory. Any other view type has no factory, so the loader probably can't build a form when the presenter asks for one. The dialog forms for these views now exist as DialogViewForm subclasses: NewCompanyFileWizardForm, MigrateLegacyFileForm, BackupForm, RestoreForm, OpenNetworkCompanyFileForm and ChangeSerialNumberForm. Each takes the EntityInfo, and together they cover NewCompanyFileWizard, NewCompanyFileWizard_MigrateLegacyFile, BackUp, OnlineRestore, RestoreWizard, OpenNetworkCompanyFile and ChangeSerialNumber.

I want one Register call per view type, next to the Welcome one. OnlineRestore and RestoreWizard share RestoreForm, which I pass the view type to. That form decides on the view type whether to offer the online/offline choice, so the wizard gets the offline path box and the online restore does not. A test should check that each of these view types resolves to the right form class, and that the two restore types produce RestoreForm instances set up for their own view type.